The physics tests and the level-element tests each carry their own copy of the same setup: run on the game's thread, swap in a fresh world with the game's gravity, run the test, then put the level's world back. The two copies can drift apart, and any new test suite that needs an isolated world would add a third. There should be one shared way, available from the shared game fixture, to run a test in a world of its own.

Today FisicaTests has a private EnMundoPropio that calls juego.En and, inside it, saves Base.World, sets a new World built from the old world's Gravity, runs the test, and restores the saved world in a finally. ElementosTests.EnNivel does the same inline after juego.Jugar(0). Both files import FarseerPhysics.Dynamics only for that new World. The swap belongs with the game fixture, which already owns Base and En. So I'll move it onto Juego as a public EnMundoPropio(Action<cBaseExtendida>), with the summary that explains why the world is swapped. I'm choosing this over a static helper in one test class because the other suite shouldn't depend on a sibling test class.

The behaviour stays the same. It still runs through En, so it stays on the game's thread, and the finally still restores the world when a test throws. Juego gets the FarseerPhysics.Dynamics using. ElementosTests drops it, and EnNivel becomes Jugar(0) followed by juego.EnMundoPropio(prueba). Both class summaries should point to Juego.EnMundoPropio instead of re-explaining the swap. FisicaTests' own using list probably needs a check for an import that is no longer used. The tests that already exist are the check here: the contact tests and the element tests should still pass unchanged, and the level's bodies should still be untouched after each one.